FrameRenderer carries a block of alias helpers that only forward to its real drawing and formatting methods under other names. The duplicate names make it unclear which method to use. Callers should use the canonical methods so the aliases can be dropped.

In Unit's shadowed, non-hovered path, the code calls FrameRenderer.DrawTextFrame. That method is one of several one-line forwarders at the bottom of FrameRenderer, and it does nothing but call DrawBox with the same arguments. Others in that block include DrawBorderGlyph, DrawLabel, ClampIndexAlt and GetIconFileName. Because each alias only passes its arguments straight through, switching a caller to the target method keeps behavior the same. That means the shadowed unit still gets a plain box at x − width/6, y − height/divisor, and the early return is untouched.

I'm pointing callers at the real method rather than keeping the aliases as deprecated shims. The point is to end up with one name per operation, and shims would keep the confusion going. Once the aliases are deleted, every remaining call site will fail to compile, and that helps. Unit, the ItemListPanel and AutoUpgradePanel clamp calls, the GameScreen3 text and number formatting, and FrameRenderer's own internal uses all move over together. A test could render a shadowed, unhovered unit and check that it draws the same box at the same spot as before.